The packet handler code is hard to read and maintain because many members it uses have opaque names: the string table entries for message prefixes and button labels, the ship setters and clan field, the skill cache lookup, the animation parser, and the login screen fields. Reading a handler means hunting down what each one is. I want these members to have descriptive names across the whole project, with every caller updated and the game behaving exactly as before. Any comment that still mentions an old name should be corrected too.

Right now the character-list handler reads the login credentials through `GameClient.LoginScreen.BAMBEEJEDOK.ECEHOJHINJG()` and `BCNMMDPOMDD.OIIEEFLLBBL()`. It then fills each `RemoteShip` through `BPDAMNMJOGA` and `HJJPLGIMPLG` and hangs a `ClanProfile` off `ECDJFFENDMK`. The progress messages build their text from `Strings.KPPPGAJMFKE` and `Strings.CFILPEONPOF`. The event prompt labels its two commands with `DGCGDKAFGHL` and `KOGCLIDKDPE`, and the not-found message joins `EBABHBEDIBB` and `DIGJFEBNKMN`. Chat lines go to the channel named by `PEFOIHNADNE`. None of these names say what the member is, so every handler has to be read alongside its callee.

This is purely a naming problem, so I'm renaming the declarations themselves. A layer of well-named wrappers or aliases would leave two names for every member and add indirection without making the declarations any clearer. The ship calls become `SetHead` and `SetBody`, and the field becomes `Clan`. The cache lookup becomes `GetValue`, the skill's item id becomes `ItemId2`, and the animation loader becomes `ParseAnimationData`. The string entries get names that match their use: `QuestProgressPrefix`, `ProgressPrefix`, `AcceptButtonLabel`, `CloseButtonText`, `ColonSeparator`, `NotFoundSuffix` and `SystemChannelName`. On the login screen the fields become `LeftMenuButton` and `Bounds`.

One point needs care before I commit to it. The two login fields currently use different accessors, `ECEHOJHINJG` on one and `OIIEEFLLBBL` on the other, and I intend both to become `GetText`. I have to confirm they really return the same thing, or that one is a duplicate I can fold into the other. Otherwise the credentials passed to `NKIMINLIIPD.ILHNNGGELGK` could quietly change. The name `Bounds` for a field read as text also looks odd, so I'll check what that field is before settling on it.

The renames reach well beyond this handler. `GameScreen` uses `KOGCLIDKDPE`/`DGCGDKAFGHL`-style strings and the login fields, and `EquipmentPanel` uses the same close and accept labels and the `JOKMJGBOOLK` lookup. The other part of `GamePacketHandler` uses `PEFOIHNADNE` too, and probably more callers exist elsewhere. All of them must move to the new names together, or the build breaks. The work is also a chance to fix stale comments. The chat comment here says display depends on `NJHCMMMDABE` being 0, but the code already tests `actor.Kind == 0`, so the comment should say `Kind`.

I'm deliberately leaving many other opaque members as they are, including the packet readers (`OEBIGFCGFMJ`, `JKGDEABOMKG`, `EAFFMKAKDPP`), the chat sink `MCIFCDMAIHL.MDCCIEIMJOI` and actor fields like `JGGAOCCFPBG`. Doing everything at once would make the change impossible to review. Logic, string concatenation order and literal values such as the "/bg/sky8.png" fragment, the -77 stock marker and the -80 command argument all stay exactly as they are.

To verify, the project must compile with no remaining references to the old names. A test should pin down the generated text. The quest progress message should still read prefix, space, label, colon, then "num2/num3". The not-found message should still concatenate the name, separator, suffix and trailing fragments in the same order. The event prompt should still produce commands with ids 0 and 1. A parsed character should still get a clan only when the clan value is at least 1. I'll also check that the login credentials passed through are unchanged.